In the player controller, two local variables have names that mislead readers. In the movement code, a diagonal speed multiplier is called `dir`, right beside `m_dir`, which really is the direction. In the death handling, the shot power being reduced is just called `value`. The names should say what the variables hold, so the code reads correctly. Movement and power-loss behaviour must not change.

In the movement routine, the local `dir` starts at 1.0f. It becomes 0.71f when both `m_dir.x` and `m_dir.y` are non-zero, and it is then multiplied with `spd` and `deltaTime` to get `add`. So it is a scale factor on speed, not a direction. Sitting next to the `m_dir` vector, the name invites confusion about which one holds the heading. I'll call it `ratio`. In the death path, `value` takes a copy of `m_weapon.shotPower`. It is decremented by 1, truncated with an int cast, replaced with 1.0f if it is below 0, and passed to `SetShotPower`. Calling it `power` makes that flow readable at a glance.

I'm keeping this to a pure rename of locals. I'm not touching `m_dir`, extracting helpers, or reworking the power-loss arithmetic. Those would mix behaviour questions into what should be a no-risk readability fix. Both variables are method-local, so nothing outside these two blocks has to change. The comments already describe the logic and still fit. A test should pin down that straight and diagonal movement cover the same distances as before. It should also check that shot power after a hit still follows the documented examples, 3.5 becoming 2 and 1.2 becoming 0.